When a stream parameter is sent in chunks, a single short Read from the source stream is treated as the end of the stream, and the byte count advances by the requested size. Data can be silently truncated or miscounted. Every chunk should be filled completely unless the stream has truly ended.

Right now the chunk writer calls reader.Read once for bytesToWrite bytes. If that returns fewer bytes, the shortfall is taken as end of stream. _totalBytesWritten is also bumped by bytesToWrite rather than by what was read. The Stream contract allows short reads at any point, for example from network or compressed streams. So a perfectly valid stream can end up cut off early, and the running total can overstate what was actually sent. The existing comments admit this was a deliberate shortcut.

I'll loop on Read into _bufferForReader at offset actual until the chunk is full or Read returns 0. Then I'll add actual, not bytesToWrite, to _totalBytesWritten. That keeps the existing end check meaningful: actual < bytesToWrite now really means end of stream, and the total can match pendingSize exactly. The zero-byte case from Rowset and StatementInfo still writes nothing. A test should feed a stream that returns data in small pieces and check that the full content is sent, and that the end is reported only at true EOF.